The accessors on the galrinia_SessionInfo wrapper that hand out the unmanaged pointer are cluttered with redundant temporary locals that copy the pointer twice before returning it. I want them reduced to direct returns, without changing behaviour, so the wrapper is easier to read and maintain.

Right now sessionInfo(), @unmanaged() and op_Implicit() each store a value in a local, copy it into a second local named result, and return that. @unmanaged() does this with the _unmanaged field, and the other two do it with the result of calling @unmanaged(). None of the temporaries carry meaning. They only add noise, and the one inside @unmanaged() is named unmanaged, which reads confusingly next to the method name. I collapse each body to a single return. sessionInfo() and op_Implicit() keep going through the virtual @unmanaged() rather than reading _unmanaged directly. That matters because a subclass overriding @unmanaged() must still be honoured by both.

The attributes, including SpecialName and the Description texts, stay as they are, and the signatures do not change. A test should pin down that all three accessors return the same pointer as _unmanaged. It should also check that an override of @unmanaged() is what sessionInfo() and op_Implicit() return. The other changed files probably need a similar look.